The transport list (送迎一覧) under 施設利用管理 › 送迎管理 doesn't show the day's transports. Opening it should list every admission that begins on the chosen day and every discharge that ends on it, with the resident, the time, and the driver and memo registered for that transport. Its 印刷 button should also produce a landscape printout of that list. Staff plan the day's pick-ups and drop-offs from this screen and its printout. There is also no automated test proving that both the list and the printing work.

Today the PrintJobTests fixture runs a 200 ms timer that looks at every modal form in Application.OpenForms. It records the message-box text or the form's title. If the form is a PrintPreviewDialog, it prints the document with a StandardPrintController and closes it. Any other form gets its AcceptButton clicked, or else its first Button. The timer picks up every modal form on every tick, with no memory of the ones it has already handled. That was fine while each answer closed the form at once.

The transport list's 印刷 probably opens the project's own report preview rather than a PrintPreviewDialog. That preview is a modal form with a ToolStrip whose 印刷 item starts the print and its print dialog. The current fallback would click the form's first Button, which is not the print. I want the fixture to find the ToolStrip, click the item whose text is 印刷, and then close the preview. This mirrors the GDI branch, which prints and then closes.

Timing is the tricky part. If I click 印刷 inside the tick, the print dialog probably runs a modal loop nested in that handler. The timer then has to answer that dialog, so the click must happen after the tick returns. I use f.BeginInvoke to queue the click and the close. Queuing adds a second problem: the preview stays modal and open until the queued call runs. A print also shows its own dialogs while a tick is still running, so a later tick would find the same form again and answer it twice. A HashSet of forms already answered, filled before any action is taken, stops that. I keep the GDI branch as it is, apart from closing through f so both paths read alike, and I extend the header comment to describe both previews.

Most of the work lies outside the test. c施設利用管理_送迎一覧 needs Make初期データリスト to build rows from the bookings that cover 対象日. A booking gives an admission row when it starts that day as an admission, and a discharge row when it ends that day as a discharge; room changes are excluded. Each row pulls in the transport linked through FK_送迎_入所 or FK_送迎_退所, which supplies the driver, companions, car and memo. The rows are sorted by the chosen order.

The day itself probably comes from MyCalendar's _Myクリック年月日, which stays Nothing until the user clicks. It should fall back to the picked day of the month shown. Without that fallback the list would probably query the wrong date on first open. btn印刷 also gets Tag "印刷", which probably ties it into the shared printing path; that still needs a check.

The new test inserts one booking for KY0001 in room 101.1. It starts today at 10:30 as 入所 and ends 30 days later, so no discharge row appears today. It links transport 1, with driver S1 and memo 車椅子で乗車. The test should pin exactly one row, "佐藤 一郎|10:30|山田 花子|車椅子で乗車", so the admission filter, the time, the driver's full name and the memo are all checked. After clicking 印刷, the printed page must be wider than tall and must contain the resident's name and the memo. That proves the report preview's 印刷 was really pressed, not just the preview closed.